Editing a product property's text-value refinements gives inconsistent results. After the values or labelled values are changed, the cached string forms still return the old text. Copying one property onto another can also drop refinements that should be kept. Both the cached text and the copied refinements should match the actual source data.

The business object caches its joined text in _strValues and _strValuesWithLabel. When the values setter gets an empty string, it removes every entry from ProductPropertyTextValueRefinements but leaves _strValues alone, so the getter keeps returning the stale text. I clear _strValues in that branch. The setter for the labelled form has the same issue on every path, not only the empty one, so I reset _strValuesWithLabel at the very start of that setter. I still need to check that the non-empty branches don't set the cache again after this, and that nothing else writes to these fields.

In CopyTo, the loop that removes target refinements whose keys are still in processed sits inside the per-item loop. So it runs before all source items have been matched, and it probably deletes target entries that a later iteration would have updated. I move it after the loop and give it its own local index. A test should copy a property that has several refinements and check that only the ones missing from the source are removed, and that cleared values give an empty cached string.